The UI test helpers are unreliable. All tests share one scratch folder and clear stray "C:\" paths from it by hand, so leftovers can leak between runs. Waits are fixed sleeps that are too short on a slow machine and wasteful on a fast one. A hung test thread can keep the test process alive. The splash screen's tray icon is never cleaned up. Dialogs are sometimes answered before they are fully up, and file dialogs cannot be answered at all, so forms that pick a file cannot be tested. The helpers should be dependable and able to drive file dialogs.

Today `Ui.Run` makes `GTALauncher.Tests` under the temp path the current directory for every test. It resets settings and then cleans up what earlier tests wrote. It deletes a `C:` folder and any file in the working directory whose name contains `C:\`. The app hard-codes paths like `C:\GTALauncher\...`, and these land in the working directory in one of two forms, either nested folders or single files with the backslashes in the name. The cleanup has to know both forms, and it runs before each test, so the last test's mess stays on disk. I can drop all of that by giving each run its own folder, named with `Guid.NewGuid()` under the same parent. Each test then starts empty by construction. The cost is that old folders pile up in temp. I accept that for test scratch, and it also leaves evidence behind when a test fails.

The worker thread is a foreground thread. If it hangs, `Join(60000)` throws a `TimeoutException`, but the thread still keeps the process from exiting. Marking it `IsBackground` lets the runner finish. The `Finally` block disposes open forms, but the splash screen owns a `NotifyIcon`, and a tray icon that is never disposed can outlive the form. So I dispose `Forms.m_SplashScreen1` there as well. I check the backing field, not the property, because the property would create a splash screen that was never used. This happens on the worker thread, while the display connection is still alive.

`Pump` spins `DoEvents` for a fixed 300 ms by default. That is a guess: too short when the machine is loaded, wasted time otherwise. I want to replace it with `WaitFor(condition)`, which pumps until the condition holds, capped at 10 seconds. It returns quietly on timeout, so the assertion that follows still reports the real failure. Every caller of `Pump` in the test files must move to `WaitFor` with a suitable condition, and I still need to look for all of them. The new main menu tests already wait on things like `OpenForm(Of Dialog9)` appearing or `HelpToolStripMenuItem.Available` turning false.

In `Dialogs`, the timer answers a modal form on the very tick it first sees it. That can fire before the dialog has finished showing. I want the answer to come one tick later. A `seen` set records each form on first sight. `HashSet.Add` returns true only that first time, so that tick skips the form. I also put `Me` in the form's `Tag` once it is answered, so a dialog that lingers after being closed is not answered twice. A file dialog might stay open briefly after its Open button is clicked, and a second answer would take an extra entry from the queue.

File dialogs are new, and `Form5` needs them to pick an image. The open file dialog shows up as a modal form whose type is named `DialogForm`. To answer it, I find the plain editable `ComboBox` (exactly that type, `DropDown` style) that holds the file name and put the next answer in it. Then I click the button labelled "Open" instead of setting `DialogResult`, so the dialog checks the name and fills `FileName` the usual way. Message boxes and input boxes now set `DialogResult` inside their own branches. A modal form that matches none of the branches is not answered, as before, though it still gets the `Tag`.

Tests should pin down a few things. A file dialog answer should reach `OpenFileDialog.FileName`, for example `Form5` loading a picture. Message texts should still be collected. Input boxes should take answers in queue order. And no test should see files left behind by another test, which the splash screen tests that write `startup-config.gtal` rely on.